The drive test's frame-rate line on the bridge always says small props are hidden beyond 190 m. That number is typed into the message and is not the island's actual detail-hide distance. If that distance is tuned, the report will quietly give the wrong figure. The report should show the distance the island really uses.

The surface scans in the same routine are also hard to read and compare, because each one uses its own suffixed copies of the same counters. They should read as one uniform pattern, with every pass/fail result left exactly as it is.

The routine runs three lane scans, each inside its own foreach over lane X positions. The first covers the road surface from Z 120 to 185 at 0.25 m steps. The second covers the bridge deck at 5 cm steps and tracks the jump off the slope and the slope change. The third covers the overpass from Z -160 to 166 and needs every hit to be on a ground_* collider. All three keep the same kinds of state: the previous height, the worst step and where it happened, and a hole count, and the deck and overpass scans also keep a sample count. The names differ by scan, though: holesRdL/worstRdL/wzRdL, then prevY2 and firstName, then prevY3/worstStep2/wz2/holes2/casts2. Someone reading the overpass scan has to map worstStep2 back to worstStep to see that it is the same measurement.

The real defect is in the fps report after the "02-bridge-day" shot. It formats the literal 190f with :F0, and a comment even admits the value is not read from Island. The message already reads Island.DetailHidden for the count, so the distance should come from the same place. I'll use Island.DetailDistance there. It needs to be numeric so that :F0 still formats it, and I'll confirm that. Once this is done the stale comment goes away.

For the scans, I'm giving all three the same names: prevY, worstStep, wzStep, holes, and casts in the two scans that count samples. Each set is declared inside a separate foreach body, so C# treats them as sibling scopes and reusing the names is legal. The risk is an outer, method-level local with one of these names, which would cause a CS0136 error. I still need to check the enclosing method for that, and for the bridge-deck names that already exist (holes, worstStep, wzStep, casts). I'm also renaming firstName to prevName. The old name is misleading, because the variable holds the last collider name seen and is updated each time the name changes, so it is not the first one. The comment about counting name changes rather than distinct colliders still holds.

Two smaller cleanups belong to the same pass. The waterReport local is used once, so I'll inline Island.WaterReport into the Util.R call, after checking that nothing later in the method reads waterReport. In the docks-apron block, mv2 becomes mv. That block has its own braces, but any mv declared at method level would clash with it, so I need to check for one.

Some things must not move: the thresholds (holes == 0 with a step under 0.12 for the road, under 0.010 for the deck with WARN, under 0.03 plus onIsland == casts for the overpass, fps >= 45), the raycast origins, distances and mask -2129, and the message wording. I'm careful not to swap any variable between scans, since each scan has its own comparison against its own state. One difference stays: the deck scan measures the deviation from the predicted slope, while the other two use the raw height difference.

For testing, the useful check is that a run gives the same PASS/FAIL/WARN lines and the same numbers for the surface scans as before, which shows the renames changed nothing. The fps line should now print whatever Island.DetailDistance holds. Changing that value and seeing the message follow it confirms that the hard-coded figure is gone.